In the options clone method, copying AskForDirect3DLevel9_3 tests the value's type with `is Option<bool>` and then casts it again. That repeats the type check and is wordy. It should read as one type test whose result is reused, while the clone behaves exactly as before.

Right now the object initializer in the clone sets AskForDirect3DLevel9_3 this way. If the current value is an Option<bool>, it is cast to Option<bool> and Clone() is called on it. Otherwise the value is copied as it is. The cast after the `is` check is redundant, because the runtime already knows the type. A C# pattern with a declared variable, such as `is Option<bool> askOption`, tests the type and binds the variable in one step, and askOption.Clone() then needs no cast. I prefer this to an `as` cast with a null check because it keeps the conditional expression intact and stays a single line like its neighbours.

Behaviour has to stay the same. A null value fails the pattern just as it failed the old `is` test, so it falls to the else branch and is copied through. A value of another type is still copied by reference. The other options in the initializer (RendererTypeOption, RendererTypeForPrintOption, Use2DInsteadOf3DWhenPrintingOption) keep calling Clone() directly and need no change.

A test should check three cases:
- An Option<bool> is cloned into a distinct instance with the same value.
- A null value is copied as null.
- A value that is not an Option<bool> is carried over as the same reference.